The staff-member advanced search panel for role suitability has no way to clear its filters. Once a user narrows ranges for roles such as Manager, Scout or Technical Director, those ranges stay narrowed. Nothing puts them all back to the full attribute scale. We want a single reset that widens every role range again, so the panel keeps every item until the user narrows a range.

This view model holds one RangeValues per role: AssistantManager, Coach, FitnessCoach, GoalkeepingCoach, Manager, Physio, Scout, Chairman, DirectorOfFootball, HeadOfYouthDevelopment, DataAnalyst, SportsScientist, LoanManager and TechnicalDirector. Its filter method chains FilterRange over each of them, for example TechnicalDirector against RolesAttributes.TechnicalDirector with false as the last argument. The class has no way to return all of them to an unfiltered state. The sibling panels (chairman, scouting, non-player, personality, tactical, coaching stars, and the mass-edit one) are getting the same ResetFilters method, so this panel should match them. That way a caller can probably reset every panel the same way.

I assign a fresh RangeValues with Lower 0 and Higher 20 to each property rather than mutating the existing instances. Going through the setters probably raises change notification so the bound sliders update. The risky part is coverage: the list must name all fourteen role properties, including LoanManager and TechnicalDirector. A test should narrow each range, call the reset, and check that every property reads 0 to 20 and that filtering then drops nothing.